Three car behaviours need fixing, and the car tests should hold them. First, when a bot on the same car number as the player fires its anti-missile, it spends the player's stored anti-missile charge. Only the local player's own use should lower that count. Second, rewinding with Back in Time should record the car's path over the configured record time and replay it at normal speed, not jump back almost at once. Third, rotation constraints set on the car's rigidbody, such as keeping it upright, should survive match setup. Each of these changes what players see or spend during a match.

In AntiMissilePrefab, the firing path sets shoot to true and then always writes numero + "AntiMissilePrefabCount" minus one into EncryptedPlayerPrefs. The count is keyed by car number, not by who owns the component. A bot driving the same car as the player therefore uses the player's stored charge every time it fires. The fix is to do the decrement only when isLocalPlayer is true. I keep it as a guard on that one write rather than skipping the whole method, because the bot should still actually fire. To cover this, the anti-missile test needs the bot to carry its own AntiMissilePrefab. I set up the bot's car with the same arming action before passing it to Match, which arms both cars alike. Once the player's firing has brought the count to 1, calling CmdSetFire on the bot's component must leave it at 1. The existing checks stay: the missile turns back toward the bot, and exactly one Shield clone appears.

For BackInTime, the existing test pressed the button and expected the earlier position after a single frame, then the one before that after 0.1 s. That fits a rewind that rushes through its history. What I want is a point recorded each physics step, kept only for recordTime, and played back at play speed. I'll look at the BackInTime recording and playback loop to confirm how it stores and drops points today, since the test alone only suggests the old speed.

The test then sets recordTime to 1 explicitly. It parks the car at (7,0,7) for 2 s, which pushes any older history out of the window. Then it sits at (1,0,1) for 1 s and at (-2,0,1), with the first damage, for 0.3 s. After the second damage at (0,0,-3), the button goes down. One frame still turns the body red. After 0.2 s the car should be at (-2,0,1) with 150 health and the rotation saved at that step. After a further 1 s it should be at (1,0,1) with 200 health. This pins both the pace and the fact that health is restored along the path.

The edge I care about is the trimming. If history were not limited to recordTime, a rewind could run back to (7,0,7). That is why the test has a longer lead-in than the record window.

For the steering test, the car comes from Match with FreezeRotationX and FreezeRotationZ set on its rigidbody in the setup callback. The test asserts these are still present before driving. I suspect something in car setup resets constraints, and I'll check what touches Rigidbody.constraints there. The rest of that test stays as it is: the headings for each stick input, the wheel drive, the sphere and the engine clips are all still checked with the car held upright.